The peg top's movement fields in GameManger have misleading names. The field called PegTop_Speed actually holds the distance the top has travelled along its current waypoint leg, and PegTop_Speed_Up holds the rate it moves at per second, which is really its speed. The comments compound this by calling that rate a per-frame acceleration. Anyone tuning the top's pace or debugging its waypoint stepping is likely to misread the code. I want the names and comments to say what each value means. Gameplay behaviour must stay exactly the same.

Right now the peg top advances each frame by adding Time.deltaTime times some rate to PegTop_Speed. The rate is 0.8 when Item_Speed_Down is active, 2.7 when PegTop_Booster is on, and PegTop_Speed_Up otherwise. It then lerps between PegTop_List[0] and PegTop_List[1] by PegTop_Speed / PegTop_Distance. When PegTop_Distance <= PegTop_Speed it drops the first waypoint, zeroes the counter and measures the next leg. So PegTop_Speed is an accumulated distance, not a speed. PegTop_Speed_Up is the units-per-second rate. On reset it starts at 1.3 and goes up by 0.01 per tile while it is below 2.3 and not zero. The comment near that per-tile increase calls it "per-frame acceleration", which is wrong too.

The fix is a rename, not new logic. The accumulated distance becomes PegTop_Travel. That frees the name PegTop_Speed for the rate, which is what the name should have meant all along. I considered keeping PegTop_Speed_Up and only fixing the comments. But the comment next to the lerp has to explain that "speed" is really a distance, which shows the name itself is the problem. I also considered a longer name like PegTop_Leg_Distance. It is close to PegTop_Distance, which is the leg length, and easy to confuse with it, so "Travel" reads better next to it.

Every reference has to move together. That covers the field declarations and the three branches that accumulate distance. It also covers the lerp fraction, the leg-complete comparison, the zeroing on waypoint advance, and the per-tile increment block with its comment. In the reset block, PegTop_Distance stays 0, the travel counter is set to 0 and the rate to 1.3. The order matters here: if I rename PegTop_Speed_Up first and PegTop_Speed second, a careless search-and-replace could merge the two fields. So I'll do them one at a time and make sure the only writes to the new PegTop_Speed are the reset to 1.3 and the +0.01 increment. The guard `PegTop_Speed != 0` keeps its meaning, as a zero rate is still left alone. Other scripts that read these fields need a look. They are private, though, so probably nothing outside this class refers to them.

Since behaviour must be identical, a test should pin down the top's position after a fixed sequence of frames under normal, slowed and boosted states, plus the waypoint advance when travel reaches the leg length. After a reset, travel should be 0 and the rate 1.3. It should also check that the rate stops growing once it is no longer below 2.3.